In the overtime request service, GetPagingData stores the paged query result in a local variable only to return it on the next line. This adds noise for no reason. The method should return the result directly, with exactly the same behavior and output.

Right now GetPagingData builds a query on _IOverTimeRequestRepository. It filters by DTProcessCode equal to DtProcess.A and by EF.Functions.Like on CreateUser against paging.PreserveVar.UserId. It uses AsNoTracking, projects to OverTimeRequestGridDto, and calls GetPagingResult(paging). It awaits that into pagingResult and then returns it. The temporary holds nothing: it is never inspected, logged or changed before the return. Returning the awaited expression directly removes it without touching the query or the projection.

I'm keeping the await rather than returning the task without async. The method stays async, and exception stack traces stay as they are. The same cleanup is happening in the search method that wraps BaseSearch, so the service reads the same way throughout. There are no edge cases, since the returned value and the order of evaluation are unchanged. Existing tests on the paging filter and the result should pass as they are, and no new test is needed.